The store sub-window no longer compiles against the current shared game data definitions. It still imports the old Protocol and GameDB namespaces and refers to shop sub-category values, such as SUB_CATEGORY_TYPE_PICKUP and SUB_CATEGORY_TYPE_START_1, that the shared enum no longer has. The store screen needs to build again and keep its behaviour. Selecting the rotation pack sub-category should still scroll the content to the top, and each sub-category should still create its matching product container. Without this the lobby store cannot be built or shown.

The store sub-window imports Protocol and GameDB and switches on GDE_ShopSubCategoryType members with SUB_CATEGORY_TYPE_* names. The shared definitions now sit under the common namespace. The other lobby code is moving to GDE_-prefixed enum members, such as GDE_SCT_Gold, GDE_SCT_Dia and GDE_SCT_LobbyEvent, and GDE_PT_Dia for price types. This window still uses the old names, so it fails to compile. I am replacing both imports with a single `using common;`, matching the lobby status file. I still need to check that nothing in this window relies on another type from those two old namespaces.

The value mapping is the real work, because the old names do not line up one to one. PICKUP and PICKUP_1 both become GDE_SCT_RotationPack. That seems right, since the comment calls it the pickup and the PICKUP_1 branch creates the rotation pack container. START_1 becomes GDE_SCT_RandomStarCard, for the star card container. ROTATION_GACHA_1 becomes GDE_SCT_Gacha. CUP_1 and STONE_1 become GDE_SCT_Dia and GDE_SCT_Gold, both of which create the currency container. The lobby buttons already pass GDE_SCT_Dia and GDE_SCT_Gold into SetSelectSubCategory, so these mappings also let the buy-diamond and buy-gold buttons land on their groups. Any type not listed still adds no group. This is a rename that keeps behaviour, not a redesign, so the switch keeps its current shape.

A test should check that SetSelectSubCategory with GDE_SCT_RotationPack sets the content position to zero. It should also check that each of the five listed sub-category types creates the expected container type, and that GDE_SCT_None or GDE_SCT_LobbyEvent creates none. Other store files that use the old names still need a look.